The cell getter and setter for the fields grid pick properties with bare numeric column indexes (0 through 6), listed out of order. That makes it easy to wire a column to the wrong property and hard to see what each index means. Both switches should refer to the grid's columns by name, using the existing column enumeration, with exactly the same mapping and behaviour as today.

Today the read switch maps colIndex 0 to Name, 1 to IsPK, 5 to ToTransfer, 2 to Selected, 3 to Fuzzy, 4 to CrossColumnMatch and 6 to HierarchyIndex. The write switch uses the same indexes, with two differences: Selected is written through SelectedInActiveDefinition, and HierarchyIndex goes through its swapping setter with a boxed Int32. Because the cases are out of order and unlabelled, a reader can't tell whether, say, 4 is really the cross-column flag without checking elsewhere. The project probably already has a FieldsColumns enum describing the grid's column layout, so I'll cast its members to int in the case labels: Name, PrimaryKey, Transfer, Selected, Fuzzy, CrossColumn and HierarchyIndex.

The main risk is an enum whose values differ from the current literals. Any mismatch would silently remap columns or trigger a duplicate-case compile error. I still need to confirm that Name=0, PrimaryKey=1, Selected=2, Fuzzy=3, CrossColumn=4, Transfer=5 and HierarchyIndex=6 before relying on it. I'll keep the existing case order and leave the default branches alone, so the change stays purely cosmetic. A test should read and write each column index through both paths and assert that the expected property is touched, including Selected writing to SelectedInActiveDefinition and HierarchyIndex accepting an Int32.